Post list items truncate the reward value. SetData casts jPost.m_nValue down to int before passing it to the product material display and to the post name text. Large reward amounts can therefore show wrong numbers. Both places should carry the full value through unchanged so mail rewards display correctly.

SetData in PostListItem casts jPost.m_nValue to int twice. One cast feeds product.SetMaterial. The other feeds popupPost.MakePostNameVal, whose result goes into the "UI0353" string. Since the value needs a cast at all, m_nValue is probably a wider type than int, likely long. Any reward above int range then wraps or truncates, and the icon and text show a wrong amount. The clean fix is to drop both casts and pass m_nValue as-is. Keeping a clamp would still hide real values.

Dropping the casts only compiles if SetMaterial and MakePostNameVal accept the wider type. Those signatures change in other files. Any of their other callers, and the formatting inside them, still need a look so the value isn't narrowed later on. Reward types that aren't ePostReward are the ones that reach MakePostNameVal. A test should pin down that a value above int.MaxValue renders exactly in both the material and the post text.